Several local variable and parameter names in the content-provider implementation do not say what they hold. Examples are "jsonData" for a parsed master collection, "wr" for a writer, and "one"/"two" or a capitalised "Nearby" in related code. This makes the code harder to read and review. Rename them to descriptive, conventionally cased names without changing behaviour.

In the collection parsing path, the result of collectionParser.Parse(data) is stored in jsonData. By that point it is no longer raw JSON. It is the master collection, whose Collections list is swapped out for a fresh List<IMarketplaceCollection> and refilled with fully parsed, non-null children before it is returned. Calling it masterCollection matches what the nearby comments already say about "the master's list". In the file-writing helper, the StreamWriter is named wr and is built from storageStream cast "as Stream", even though storageStream is already declared as Stream. I'll name it writer and drop the redundant cast. This only renames and simplifies. I am deliberately not restructuring anything else, such as wrapping the writer in its own using block, so that behaviour stays identical.

The same cleanup applies elsewhere in the project: the local Nearby becomes nearbyDevice, and the parameters of CombineCharacteristics become knownValue and newValue, in line with its doc comment. Every reference must be updated consistently. I still need to check for any other uses in files I haven't opened. Existing tests should pass unchanged. Useful things to pin down are that null-parsing children are still dropped and that the written data round-trips.